Several parameter names in the native interop declarations for the measurement library are vague or misleading. One persistence setter and one save-enabled getter both call their parameter just `u`. The test-description getter calls its output `testId`, although it returns a description. The same sort of naming problem exists elsewhere in the UI layer: a PascalCase `ProbeType` parameter on channel claiming, and a meaningless `packedIndex1` local. Rename these so each name says what the value holds. Behaviour must not change.

The P/Invoke declarations for `VMMController_SetPersistAtShutdown` and `VMMController_Scope_ReferenceWaveforms_GetSaveEnabled` take a bare `uint u`. A reader has to go to the summary text to learn what the value means. `VMMController_ExternalConfiguration_GetTestDescription` has a worse problem. Its out string is named `testId`, and its own param doc says "The description of the test", so the name contradicts the documentation. I'll rename these to `uPersistAtShutdown`, `uSaveEnabled` and `testDescription`. That keeps the existing `u` prefix style for the two `uint` parameters, and I'll update the matching `<param name=...>` tags so the XML docs don't warn about mismatched names.

For extern methods, parameter names don't affect marshalling. Only the types and attributes do, so the native side is untouched. The one thing to check is whether any caller passes these by named argument. C# named arguments would break at compile time, which is easy to catch, but I should still search for callers.

The related cleanups go the same way. `SetChannelForUse` takes `ProbeType` in both the interface and the implementation. It becomes `probeId`, since it is assigned to `state.ProbeId` and should follow camelCase. The default `ProbeColorCode.PRB_NONE` stays. I rename it in both places together so the interface and implementation agree, and I fix the interface doc tag too. Named-argument callers of `ProbeType` would need updating, so that is another search. The NVH `packedIndex1` local becomes `componentIndex`. No new test is needed beyond existing coverage still passing and the build staying clean, with no doc-comment warnings.